The linearity screens misbehave in several ways. The remembered "weights applied" values all come out the same instead of matching each applied box. Alt+S triggers save whenever the Back label is visible, even if Save is hidden. Leaving an applied weight blank makes the precision check fail on parsing rather than telling the user the field is required. Reopened as-left reports are judged wrong because as-left rows are only looked for from index 100, and the scan stops at the first gap. Each of these should behave correctly so saved data and pass/fail results can be trusted.

Four separate faults sit in this form. When the current entries are captured, the loop over caApplied fills _currweigthsapplied[i] with sourceTxt.ToString() on every pass. Every slot gets the same string, whatever sourceTxt holds at that moment, while the as-found array next to it correctly reads caFound[i].Text. The applied array should read caApplied[i].Text the same way. Separately, both key handlers guard the Alt+S branch with lblBack.Visible, which looks copied from the Back branch just above. Saving should depend on lblSave.Visible. That guard appears twice in the file and both copies need the fix.

IsLegalPrecision calls Convert.ToDouble on each active applied box's text before anything else, and the summary comment already admits there is no numeric check. An empty box probably throws a FormatException there instead of giving the user feedback. I only want to catch the blank case. I check the trimmed text for zero length, show the existing validation message box using the MSGBOX_VALIDATION_TEXT and MSGBOX_VALIDATION_HEADER strings, focus that box, and return false. Non-empty text that is not a number is still left to the callers, which validate the weights first. I don't want to widen this method's contract, and I update the summary to match.

The biggest fault is in IsTestPassed. The as-left branch starts at index 100 and breaks on the first null, on the assumption that as-left rows always live from 100 upward. That holds on a fresh pass. A stored report, though, packs its rows from index 0, so the loop either misses them or stops early. Rows are already filtered by Order >= 100, so I can scan the whole LinearityArrayRows array from 0. With as-found rows and empty slots mixed in, a null no longer means the end of the data, so the loop has to continue past it rather than break. The as-found branch keeps its stop at the first empty slot, and the comments should say that only as-found stops early.

Tests should cover several cases. Captured applied values should equal each box's own text. Alt+S should do nothing when Save is hidden but Back is visible. A blank applied box should return false and take focus without throwing. An as-left result should be the same whether the rows start at index 100 with gaps or are packed from 0.